The handler in NewShapeView that adds a shape from the menu is hard to read. Its locals are called "obj" and "text", names that say nothing about what they hold: the shape just created, and the human-readable shape name that goes into the analytics note. Please give these variables descriptive names so the method reads clearly to whoever maintains it next. Nothing else should change. The shape must still be created and added the same way, the callback must still receive it, and the logged "Added Shape: …" event must keep exactly the same text.

The method first awaits `_hideMenu()`. It then opens a change block on `_editorSurface` and calls `CreateNewShapeAndAddToSelectedLabel`. When the current settings model is a `DefaultSettingsCableFlagModel`, it passes that model's duplicate-ends and rotate-ends flags; otherwise it passes false. The result goes into a local named `obj`, which is handed to `_shapeAddedAction` after the block is disposed. Analytics comes last. Inside the `TryLogAnalytics` lambda, a switch maps the shape ID strings to display names in a local named `text`, and that name is appended to "Added Shape: " before the event is logged under "Editing" / "Graphic Object Added".

Nothing is broken. The trouble is that `obj` and `text` are generic. In a method that deals with a shape ID, bounds, a settings model and an event note, "text" could mean any of several strings, and "obj" hides that the value is a `ShapeBase` that was just created. I will rename them to `newShape` and `shapeName`. Those names say what each one holds where it is used: the callback invocation and the `eventNote` concatenation.

I am keeping the change to renaming only. The switch could become a dictionary lookup, and the two nearly identical creation calls could be folded into one call with conditional arguments. Both of those would change the structure and call for a closer review. The existing comments document specific ordering and the missing-ID behaviour, and a pure rename leaves all of that exactly as it is. The declaration stays outside the `using` block, because the callback has to run after the block is disposed.

I need to watch the edge cases. The renamed variable has to be used in both branches of the if/else, so definite assignment still holds. `shapeName` has to keep its `string.Empty` initializer, so that an ID not in the switch still produces "Added Shape: " with an empty name, as the comment says. The lambda captures `shapeId` but not `shapeName`. Since `shapeName` is declared inside the lambda, nothing changes about the capture. The new names must not clash with any field or local in this partial class. `newShape` and `shapeName` probably don't, but I'll check the other partial file, since the compiler would not flag a local hiding a field.

No other code needs to change; both locals are private to this method. A test should only confirm behaviour stays the same. The object passed to `_shapeAddedAction` should be the one returned by `CreateNewShapeAndAddToSelectedLabel`. A known ID such as the Rectangle GUID should log "Added Shape: Rectangle". An unknown ID should log "Added Shape: " with nothing after it.